Saving an order header (Order, AR) or an item line doesn't write anything to the database yet: Save only stamps Modified and stops there. Saved work is therefore lost.

Saving should persist the record. The first save inserts it and every later save updates the same row. A new record keeps its override id when it has one. Otherwise the database gives it the next id, above every stored one.

A header's server key should also stop ending in the literal "DEVICE" suffix. It should be just the id and the creation time.

Today `Header.Save` and `Element.Save` set `Modified` when asked and then reach a `// PERSIST` placeholder. `Item.Save` hides the base method to serialize `ItemDetailBlob` first. `ID` is a plain `long` primary key, so there is no way to tell a never-saved record from a stored one. The `Key` also appends a hard-coded "DEVICE" that carries no real information.

I'll make `ID` a nullable `long?`, meaning null until the first save, and use that as the insert-or-update switch. The logic goes in a generic `store<T>(IRepository<T>)`:
- If `ID` is set, it calls `Update`.
- Otherwise it takes `OverrideID` when that is greater than zero, then assigns `ID` from `Insert`, so the database-issued id lands back on the object.

Headers need to reach their own concrete table. I'll add an abstract `store()` that `Save` calls, and `AR` and `Order` will implement it against `Database.Instance.Table<...>()`. Every other concrete header probably needs the same override; that still needs a look.

For elements, the base `Save` goes away and `Item` gets a normal `Save` that:
- stamps `Modified`,
- serializes its details,
- calls `store`.

I prefer this to a virtual base `Save` because each subclass has to name its own table type anyway. The `new` hiding was fragile.

Edge cases:
- Before the first save, `ID` is null, so `Key` has an empty id part. Key should probably only be relied on after saving.
- Callers that treated `ID` as non-nullable need checking.

Tests should pin down:
- an override id is honoured on the first save;
- without an override, the id comes back above the existing ones;
- a second save updates rather than inserts;
- `Modified` stays untouched when false is passed;
- the new `Key` format.